The ePAR load passes its period begin and end dates as strings produced by the server's current culture. On machines with non-US regional settings, SQL Server can misread or reject these dates. The load should get the correct period whatever the locale.

Right now the "LoadeRxWSePAR" fetch receives @dtPeriodBegin and @dtPeriodEnd as dtPeriodBegin.ToShortDateString() and dtPeriodEnd.ToShortDateString(). That output follows the thread's current culture, so it might be 03/04/2024 on one box and 04.03.2024 on another. When the stored procedure converts those strings to dates, day and month can swap silently, or the conversion can fail outright, depending on the database language and DATEFORMAT settings. The bug therefore depends on where the service runs, not on the data.

I'll format both values with the invariant culture as "yyyyMMdd". SQL Server reads that unseparated form the same way under any DATEFORMAT or language. Passing real DateTime parameters would be cleaner, but FetchEntityList takes a name/value object array, and how it binds types probably needs a look first. Keeping strings is the smaller change. ToShortDateString also dropped the time, and "yyyyMMdd" still does, so the period stays date-only. @nRowToRetrieve stays 250.

A test should run the load under a culture such as de-DE or en-GB, using dates whose day is 12 or less. It should check that the records returned match the intended period.